When two or more chapters (themes) of a glossary have the same POSITION, the glossary export breaks. The export options dialog does not list every chapter. Instead of completing, it fails once the ordering loop finds no further chapter. The chapter-sorted export also prints only the first of each group of tied themes. Users want every chapter listed and exported in POSITION order, with tied chapters kept in their table order, so that no content is lost.

Right now FormGlossarExportOptions_Load orders chapters with a repeated minimum search. Each pass takes the theme with the smallest POSITION strictly greater than lastPosition. A second theme with the same POSITION is therefore never picked. The outer loop still runs THEME.Count times, so a later pass finds nothing and minIndex stays -1. Then THEME[minIndex] fails on the next index. The export routine has the same strict-greater filter. It doesn't crash, because it breaks when themeIndex is -1, but it silently skips the tied themes.

The smallest change is to add a tiebreak on the table index. I remember the index that was picked last. A candidate then qualifies if its POSITION is greater than lastPosition, or if it equals lastPosition and its index is greater than lastIndex. The "< minPosition" comparison stays strict, so among equal minimums the lowest index wins. Ties therefore come out in table order. I could sort a copy of the list instead, but I want to keep both loops in the same shape and change each by one condition. Then the dialog list and the exported file agree on order, and the export needs the same lastThemeIndex treatment. The doc comments that describe the old tie behaviour need rewording.

A test should give two chapters the same POSITION. It should check that the checked list shows all three names in order, that the HTML headings appear in that same order, and that content from the tied chapter is present.